The bidding part of the REST service cannot manage a tender's bidders. Listing a tender's bidders, offering the gas or water units still free to choose, adding chosen units as bidders, taking bidders off, and reading the values of one field of a table all answer 501 today. Users need to pick bidders for a tender from the units of a kind, see them listed with head and phone, and remove them. Unknown unit kinds, bad ids and unknown fields should come back as a clear error code, not a failure. A test should prove the whole round trip.

Right now BiddingOper throws Pending() from GetBidCompany, GetBidCompanys, SaveBidderInfo and DelBidderInfo, and its summary says no file shows the tables behind the bidding part, so every member answers 501. The part's statistics already read some tables, though: 招投标燃气表 and 招投标水务表 hold the units of each kind, with 单位, 负责人 and 电话 as BidCompany names them, and 招投标单位表 holds a tender's bidders by 台账ID, with the 项目编号 of 招标台账表 and a 是否删除 flag. That is enough to write the bidder operations and a table's field values, while the tender forms, projects, opening records, files, review groups and monitors stay at 501.

I map the type to a table name, 招投标 plus the kind plus 表, and only accept the kinds that exist. An unknown kind gets statusCode 1001 and 单位类型不正确 instead of reaching SQL, since the table name has to be concatenated into the query and cannot be a parameter. The ids and comInfo go in as parameters. Both listings skip rows with 是否删除 set to 1 and treat NULL as not deleted. GetBidCompany keeps only bidders whose 单位 is still among the live units of that kind, so a water bidder does not show under gas. GetBidCompanys shows only units not yet bidding for the tender, matching comInfo against 单位 or 负责人, one page at a time. SaveBidderInfo copies the chosen units into 招投标单位表 with the tender's 项目编号. DelBidderInfo must refuse ids that are not numbers, answering 1001. GetTableFieldData answers 1001 for a field the table lacks.

For the test, I reuse the existing fixture class and its Svc. These operations probably answer in XML rather than through the JSON envelope, so I add a small Xml helper that sends through Site.Send, gives POST an empty body, checks for status 200 with the text as the message, and parses the answer. A Values helper collects descendants by local name, so namespaces in the answer do not matter. GetTableFieldData is checked through JsonService.Get like the rest of the file.

The test inserts two gas units whose names begin with IX, and a tender with 项目编号 IX-ZB1, taking its ID with MAX(ID). It asks for choosable units filtered by IX and expects exactly the two, in order. It saves the first by its nodeID and expects 0000. The tender's bidders must then be that unit with its head IX甲, and the 项目编号 in 招投标单位表 must be IX-ZB1. Asking for choosable units again must leave only the second. An unknown kind must give 1001.

Removing the bidder by its nodeID must give 0000 and leave the listing empty. A non-numeric id such as x must give 1001. The field values of 负责人 must include both heads. I check with a superset because other rows may exist. An unknown field must give 1001.

Everything after the inserts and the lookup of the tender's ID sits in try/finally. The cleanup deletes the IX units, the tender and any bidder rows for its ID, so a failed run does not leave rows that would break the exact-list assertions next time. I use the IX prefix in the filter, and not a broad one, because the suite probably shares a database with other tests.